The interop declarations for decrypting protected data offer two ways to call the unprotect API. One of them receives the optional data description as a managed string, but that description is allocated by the native side in a way the default marshalling does not handle correctly. We never actually need the description. Decryption should keep working, with only one correct entry point left and documentation that matches it.

Right now there are two extern declarations of CryptUnprotectData against crypt32.dll. One takes `ref string pszDescription`, and the other takes `IntPtr ppszDescription`. The native parameter is a pointer to a wide-string pointer that the API fills in itself. The default string marshaller would probably free that buffer with the wrong allocator, or mishandle it on the way back, instead of calling LocalFree. Keeping that overload invites misuse.

We don't use the description anyway, so I'll remove the string overload and keep the `IntPtr` one, with callers passing IntPtr.Zero. That tells the API not to produce a description at all, so nothing is left to free. I considered fixing the string overload by getting the pointer back and freeing it by hand, but that adds code for data nobody reads. I'll also reword the `<param>` doc so it names `ppszDescription` and says IntPtr.Zero is passed. The summary says CryptDecode calls this, so I still need to check that CryptDecode, and any other caller in the class, already uses the `IntPtr` signature; otherwise it won't compile. A round-trip test that protects and then decodes a value, both with and without entropy, should show that the plain text comes back unchanged after the removal.